The go-to-page handler in the Inventory_DueAdvance page divides the record count by Convert.ToDouble(10). That is a needless runtime conversion of a literal. The same noise appears in many pages' paging code. It should read as a plain division, with page-number validation behaving exactly as before.

Today the handler takes ViewState["CountRecord"], converts it to double, and divides by Convert.ToDouble(10). It then applies Math.Ceiling to get the page count and accepts txtPageNo only if the page count is at least that number. Wrapping the constant 10 in Convert.ToDouble adds nothing. The left operand is already a double, so C# promotes the integer literal 10 and the division is still floating point. Writing a bare 10 gives the same value, and Math.Ceiling still rounds a partial page up. I'm not writing 10.0 or pulling out a page-size constant. A bare 10 is the smallest edit and matches the other pages being tidied the same way.

The risky edge is integer division. If the left side were ever an int, a bare 10 would truncate and lose the last partial page. Here it stays Convert.ToDouble, so that can't happen. Other pages with the same pattern need the same edit. A test should pin down that 25 records still yields 3 pages.